When the server address uses https, the custom request creator gets registered for the "http" prefix instead of "https". Requests to an https server therefore skip the custom creator. Https addresses should register for "https", and plain http addresses should keep registering for "http".

Right now the code checks serverAddress with StartsWith(Uri.UriSchemeHttp) first and only tests Uri.UriSchemeHttps in the else branch. The comparison is OrdinalIgnoreCase, so "https://…" also starts with "http" and always takes the first branch. The https branch can never run. The comment even claims this ordering is intentional and that https registers the http prefix. That behaviour is the bug: WebRequest.RegisterPrefix gets the wrong scheme, and https traffic never reaches requestCreator.

The smallest fix is to test the longer, more specific prefix first and leave http as the fallback. I could match on "http://" with the separator, or parse the address with Uri and compare Scheme. Swapping the order keeps the current string logic and the case-insensitive comparison, so I'll do that and rewrite the comment to say why https comes first. Addresses with any other scheme still register nothing. A test should assert that an "HTTPS://" address registers only "https", an "http://" address registers "http", and an unrelated scheme registers neither.